In FoxHandler, some code is confusing to read. The move-to-point direction helper names a local variable like a private field, and the item-selection handler casts the item to bool when it doesn't need to. Clean both up without changing behaviour, so later edits don't misread what is a field and what is a local.

UpdateMtp builds its return value in a local called _dir. In this class the leading underscore marks fields such as _mtpTargetTransform and _maxSpeedCoof, so a reader can easily take _dir for member state that persists between calls. I'll rename it to direction in its declaration, in both branches of the slowdown check and at the return. I won't make it a field, because it only needs to live inside the method. The math stays the same: it is normalized diff, scaled by mag / distSlowDownMTP when mag < distSlowDownMTP + freeRunningMTP.

In _OnItemSelect, the condition uses (bool)msg.item. The code reads msg.item.transform, so item is probably a Unity object, and the plain truthiness check calls the same implicit bool conversion, including the destroyed-object handling. It's worth confirming the declared type of item so the conversion really is unchanged. There is no behaviour change to test, beyond checking that the project still compiles and that selecting an item still sets _mtpTarget.